Three bugs in SCP combat need fixing. First, hunting SCPs can pick as their target staff who are already dead or who have been evacuated. They should only pick living staff who are still on site. Second, the guard damage multiplier goes the wrong way. The comment says guards reduce damage, but adding more guards actually brings damage closer to full. More guards should mean less damage. Third, when a victim dies from corrosive contact, no casualty is recorded, so the death counts are wrong. Corrosive deaths should be registered the same way as other deaths.

Target selection in the hunt code keeps staff who are on the same floor, are not Medics, are within huntRange, and are not hidden by acoustic dampening. It then picks the nearest one. Nothing in that filter checks Health or Evacuated, so a corpse or an evacuated staffer can still be chosen, and the SCP gets stuck chasing them. The fix is to add two conditions to the first Where clause: p.Health > 0f and !p.Evacuated. That way invalid staff are dropped before the distance ordering, and the behaviour of clearing the target when nobody qualifies still works unchanged. I could have checked these later when the attack happens, but that would leave the SCP locked onto a useless target.

The damage multiplier is currently Math.Clamp(0.55f + guardsNearby * 0.1f, 0.55f, 0.95f). One guard gives 0.65 and four or more give 0.95, so having more guards makes the attack hurt more, which contradicts the comment's "reduce damage". I want to keep the 0.55–0.95 range and the value of 1 when there are no guards, and only reverse the slope. Changing it to 0.95f minus guardsNearby * 0.1f gives 0.85 for one guard and 0.55 for four or more. The clamp at 0.55 also keeps the result from going below the old floor for guard counts above four. The comment needs to be updated to match.

In the corrosive branch, the code applies damage and trauma, adds an event, and returns, so it never reaches whatever casualty handling comes later. The comment there explicitly says no casualty is registered, which I am treating as the bug. I will call RegisterCasualtyIfDead(world, victim, scp.Id) just before the return and rewrite the comment. I still need to check that this helper does not double count if ApplyDamage already records deaths somewhere else.

For tests: a dead staffer and an evacuated staffer in range are never selected, and if they are the only candidates the target is cleared. The multiplier should be 0.85 for one guard, 0.55 for four, and 1 with zero guards. A fatal corrosive hit should add exactly one casualty.